The dungeon battle tests are not fully deterministic. The Random seed is set only after the dungeon stage is up, so where the map places its monsters can change from run to run. The beginner-revival test also depends on the character losing in area 2, which a level-5 character with stat 5 and 300 HP may not do every time. Fights, and that test's result, should be the same on every run.

ToDungeon currently waits for the cave notice, confirms it, waits for StageDungeon with BattleRewardDlg and the east move button active, and only then calls UnityEngine.Random.InitState(7). Confirming the notice is probably what loads map 10 and places the slimes and the wolf, and that draws from Random while the state still depends on earlier play. So the layout can vary between runs even though the battle rolls are seeded. I'll also seed with 7 just before sending OnClickConfirm, so placement is fixed. I'll keep the seed after the stage is up as well, so the battle rolls stay the same whatever placement consumed. The header comment needs to say the seed is set at both points.

BelowLevelTenMyFallenCharacterRevivesAtTheTreeOfLife needs the character to fall in area 2. With stat 5 and 300 HP, whether it falls comes down to the rolls, and that is a weak basis for a test. A stronger seed alone doesn't fix that. The better fix is a character that can't win at all: stat 1 and 80 HP, which I'll note in a comment as attack 7 and 80 HP. The test should still check that the character comes back in the tree of life's area with 50 HP. Other tests that call ToDungeon get the extra seed too, and their expected outcomes need a look in case placement was already affecting them.